The bootstrapper application's engine-facing rules have no tests. These are the rules that record an older bundle for upgrade, plan each Snagit feature from the options and the installed product, skip repairing the .NET prerequisite, suspend the chain after a .NET restart request, and ask the engine for a restart at shutdown. The class cannot even be loaded where WPF is unavailable, such as the Mono test run, so any regression here ships unnoticed. I want tests that drive these callbacks the way the engine does. I also want tests that check the error text built from engine error codes and data.

The application class reacts to the engine through protected overrides such as OnDetectRelatedBundle, OnDetectMsiFeature, OnPlanMsiFeature, OnPlanPackageBegin, OnExecutePackageBegin, OnExecutePackageComplete and OnShutdown. The existing tests check things like the shipped resources, but nothing calls these handlers. Because they are protected, a test cannot just construct the class and call them. It also needs an engine and a command, and normally OnCreate supplies those. The project already has a StandInEngine built from a BootstrapperApplicationData document and a state file path, so I can use that as the engine.

The first obstacle is loading, not testing. The class has a Window property typed InstallerMainWindow, backed by a field of that type. Under Mono, probably just laying out the class drags in the WPF window type, and WPF is not there. I change the backing store to a plain object field and keep the public property typed as InstallerMainWindow, casting in the getter. Callers see the same property type, and the class stops naming WPF in its fields. A comment should explain why it is done this way, so nobody "tidies" it back.

To reach the handlers I add a small test subclass. Its constructor calls OnCreate with a CreateEventArgs carrying the engine and command, and it exposes one Raise overload per event args type. I could move the rules into separate classes that take plain inputs, and that is arguably a cleaner design. But it is a large refactor of working installer code just to get coverage. The subclass tests the real handlers exactly as the engine calls them, and it changes no production code except the Window field.

The planning test follows one realistic flow. A related bundle with RelationType.Upgrade should land in the UPGRADE_1 variable. Detected features set what the installed product has: Excel is absent, while Word and Slack are local. The options then turn the printer off and toggle the Slack plugin. In Modify, Excel must plan Absent because the product lacks it, and Word must plan Local. The printer and Slack must plan Absent, and TSC_PLUGIN_STATE_CHANGED must become "1". A helper builds a PlanMsiFeatureEventArgs starting at FeatureState.Unknown, so whatever comes back is what the application chose.

The planning test also covers some edge cases. The Explorer menu extension follows its option only on Install, so it is planned Local by default and Absent once TSC_FEATURE_EXPLORERMENU is off. In Uninstall a feature keeps Unknown, meaning the application leaves the engine's plan alone. A NetFx472Redist package offered for Repair must be planned RequestState.None.

The restart test checks the .NET path. A NetFx472Redist completion with ApplyRestart.RestartRequired must set the Suspend action, and the Snagit package that begins after it must be cancelled. At shutdown the action stays None until RestartOnClose is set. After that it becomes Restart. I reuse the same ShutdownEventArgs to show that the flag alone decides. Finally, ErrorMessageRetriever should fill the 1303 text with the folder from the engine's data, fall back to Resources.Unknown_Error for an unknown code, and map Condition_64Bit to CONDITION_MSG_5. These tests fix the observable outcomes: variables, planned states, actions and text. They do not depend on how the handlers work inside.